The helper that maps a WebDAV item onto a ResourceInfo is noisy to read. Nullable properties are unwrapped with long conditional expressions that test for null and then cast, and the favorite and preview flags end in a redundant "? true : false". The same kind of clutter appears in other files of the project. I want the mapping code simplified so each assignment says plainly what it does. The resulting ResourceInfo values must stay exactly the same: the same defaults for missing values, and the same sizes, dates and flags.

In the mapping code, every nullable field of the item except ContentLength is handled with "x == null ? default : (T)x". That covers IsFolder, CreationDate, LastModified, QuotaAvailableBytes and QuotaUsedBytes. The Size assignment nests a second such conditional inside its else-branch. The IsFavorite and HasPreview assignments compare the property string with "1" using string.CompareOrdinal and then wrap the boolean result in "? true : false". None of this is wrong. It is just harder to read than it needs to be and invites copy-paste slips.

The null-coalescing operator states the intent directly. "item.IsFolder ?? false", "item.CreationDate ?? DateTime.MinValue" and "item.QuotaUsedBytes ?? 0" give the same values as the explicit checks, because "??" on a nullable value type yields the underlying value when present. For the quota fields the literal 0 is converted to long, so the assigned type is unchanged. For Size I keep the ContentLength branch as it is: a zero ContentLength must still fall through to QuotaUsedBytes, which "??" alone would not do. Only the fallback becomes "item.QuotaUsedBytes ?? 0". The conditional operator binds more loosely than "??", so that fallback reads as intended without extra parentheses. For the two flags I drop the "? true : false" tail. I leave the IsNullOrEmpty guard in place; it is arguably redundant too, because CompareOrdinal with "1" is already nonzero for empty input. Keeping it keeps the change minimal.

The edge cases all come down to values staying identical. A null CreationDate or LastModified still becomes DateTime.MinValue. Null quotas still become 0. Only the exact string "1" sets IsFavorite or HasPreview; an empty or null string leaves them false, and other values give false.

The other files get similar cleanups, and I apply the same rule there: remove the redundancy, keep the behavior. That means dropping unused locals such as errorResponse, a duplicated BadRequest check, and "await Task.FromResult" around values that are already computed. A test should feed items with each nullable field both null and set, including ContentLength of zero with and without QuotaUsedBytes, plus favorite and preview strings "1", "0", empty and absent. It should confirm the mapped ResourceInfo matches the earlier results.